In template expressions, a function name written directly against an opening parenthesis, as in `upper(concat "a" "b")`, does not evaluate like `upper (concat "a" "b")` does. Writing it without a space is natural and should give the same result, here "AB".

In ExpressionParser, the '(' case only pushes a new List<ExpressionParts> to start a nested part. It does not finish a word that is still being read, so when a name like `upper` runs straight into '(' it is not closed off at the point where the nested part opens. Other separators, probably whitespace, do call appendWord first, which is why the spaced form already works. The smallest fix is to call appendWord() in the '(' branch before the push, so the pending word ends up in the outer part where it belongs. That reuses the existing word handling rather than adding a special lookahead. When nothing is pending, appendWord should probably do nothing, but I still need to check that for inputs like `(eq "a" "b")` and for '(' at the very start.

For the test, I'm adding `<% upper(concat "a" "b") %>` to the existing helper test and expecting "AB" at the end of the output. This pins down that the function name is kept and that the nested call's result is passed to it. The other expressions in that test check that spaced forms are unaffected.